Several presentation classes put a value in a local variable and only return or assign it on the next line. The noise makes these short members harder to read. Tidy them up without changing behaviour, so each member reads as the single expression it really is.

In this class, the dirty-check property compares _rowCountCache with (int)_rowCount.Value and stores the result in isDirty before returning it. The indexer keeps the result of LazyInitializer.EnsureInitialized in a local row. CreateRow stores _createRowFunc(index) in t. None of these locals is used again or inspected, so each one only adds a line. I return the expressions directly. The comparison, the ref to _rows[index] and the lambda that calls CreateRow stay exactly as they are. That keeps the build-once guarantee under races and the same-instance-per-index behaviour. Evaluation order cannot change either, because each local was a straight pass-through.

The same pattern appears in sibling files, so I clean those at the same time. One is CreateValuesInfo in FreqCounter. Another is the parameter lookup by DemodFlexOfdmParamSet that returns a listParameter local. The third is the tab setup in ComplexSpectrum, which builds a temp OrderedDictionary and then assigns it to TabList. There I assign to TabList directly. The insertion order of the tabs, and so their display order, does not change. No new tests are needed. Existing tests on row caching and the dirty flag should pass unchanged.